The issue-export code, and the project code around it, refers to the issue marker type by the bare name `Marker`. When another type called `Marker` is also visible to these files, the compiler cannot tell which one is meant, and the project stops building. Every reference to the issue marker, including its nested types and its static `api` entry point, should name the issue marker type explicitly. Exporting issues to BCF or Excel, the export warnings and the other marker features must behave exactly as they do now.

Right now `IssuesExporter` uses the bare name `Marker` all the way through the export path. It is the element type of the lists passed through `Export`, `LoadProjectInfoAndStartExport`, `StartProcessInProgressScreen` and `ActionWithProgress`. It appears in the `finish` callback's delegate type and in the list copy that drops failed markers before the Excel export. It also serves as the static host for `Marker.api`, which the code calls for `RequestExportFile`, `NewTaskExportFile`, `CurrentProjectReference` and `IsOpen`. `ExportWarning` uses it in the same two ways. Which type the name means depends entirely on which namespaces the file imports.

That is the weak point. When a second `Marker` type is reachable through the imports, and that is probably what now happens here, every bare use becomes an ambiguous reference. The build fails at each of them. The problem is only in name resolution. The export logic itself is fine, so the fix should change nothing about behaviour.

I could add a per-file alias such as `using Marker = vim.Marker;`, or drop whichever import brings in the competing type. Dropping the import is probably not an option, because the same files likely need other types from that namespace. An alias keeps the code short, but it hides which type is meant and has to be repeated in every affected file. Writing `vim.Marker` at each use is plain, easy to search for, and cannot be broken by a later change to the imports. So I'll qualify every reference, even though that makes a few lines longer.

The cases I have to catch are the ones that are not plain type names. Static member access, as in `vim.Marker.api.RequestExportFile(...)` or `vim.Marker.api.CurrentProjectReference()`, needs the qualifier just as much as the generic arguments do. Nested types need it too: `StatusEnum`, `PriorityEnum`, `Plane`, `Pin`, `Comment` and `MarkupsComment` all hang off the same type in other files. Lambda parameters such as `markers_err` are inferred from the qualified delegate type, so they need no change. The failure filtering in the Excel branch still copies `markers` and removes each failed entry only when `markers_err` has items, and it keeps the same reference semantics.

The same rename has to spread wherever the bare name appears. That includes `ProjectOpener` with `OperationMarkersErr` and its `finish` delegate, the `MarkersHelper` extension methods and dictionaries, the `Show` overloads and `FindSubject` in the RFI popups, and `MarkerChatMarkupElement`'s comment handling. Beyond those, I'll search the whole project for any remaining unqualified `Marker` in signatures, generic arguments, `new` expressions and static calls, because one leftover keeps the build broken.

For checks, the first is simply that the project compiles with both `Marker` types visible. After that, a behavioural check should confirm that nothing moved. `ExportWarning` should still return null for a null or empty list or when the API is not open, and should still list ids for cloud projects. An Excel export with some failed markers should still leave those markers out of the list it passes to `RequestExportToExcel`. The BCF path should still pass `IsUpdateBCF`, the skip handler and the progress object through unchanged.